Each test suite boots the game its own way, with its own copy of the asset load, save folder and player data setup, and each works around the singletons that outlive a scene differently. The pet tests only boot once, when no pet exists yet, so later tests run on whatever state the earlier ones left. Every test should instead start from the same first-launch state with a new save and a new player profile, so results do not depend on test order.

The pet tests' constructor boots only when ActiveTamagotchi.Instance is null. It points Application.persistentDataPath at a fresh temp folder, resets the engine, loads the assets, readies a SaveFileService, adds the WindowManager and OnboardingService, and runs up to 10 frames until ActiveTamagotchi is ready. Every later test skips all of that and keeps the same save and the same scene. The player, currency, screen and minigame tests each repeat the same boot with small differences. Two of them go further: the screen tests copy fields of a new PlayerData over the instance by reflection, and the player tests re-read the profile through listeners and also need a Loaded lookup for stale asset references. Since PlayerData and the pet outlive Engine.Reset, tutorial completion and the profile leak from one test into the next.

I am moving this into one shared start helper. It loads a new scene, uses a fresh save folder, clears the cached completion on each TutorialID, puts a new PlayerData into the save through the game's own load path when the player data is already ready, and waits until PlayerData is ready. The pet constructor then runs on every test: it calls the helper, adds the window manager and onboarding (needs only decrease once those are up), asserts the pet exists and waits for it to be ready. The pet itself still carries over from the previous test, which is intended. A test should show that every test, whatever ran before it, starts with a new profile and no tutorials complete.